When creating a group, the capacity validation only checks the ten main capacity boxes. The ten intermediate capacity boxes are never checked, so non-numeric or empty values there go through unnoticed. Validation should reject a capacity row whose intermediate value does not parse as a number.

Right now validaCapacidades loops over the ten capacity text boxes, textBoxCap01 through textBoxCap10. It calls Convert.ToInt32 on each trimmed value inside a try and discards the result. A FormatException, including the one from empty text, lands in the catch and makes the method return false. The intermediate boxes textBoxCapInt01 to textBoxCapInt10 are not consulted at all, so bad input there is never caught by this method.

The smallest fix is to build a parallel array of the intermediate boxes in the same order and parse the entry at the same index inside the existing try. A failure then goes through the same catch and returns false. I'll use Convert.ToInt16, which also rejects values outside the Int16 range. Unlike the main capacity, I'm not trimming the text, but surrounding spaces are handled the same as in the main field; that is worth a second look.

Because this sits inside the existing loop, an empty intermediate box also fails validation. That probably matters if intermediate capacity is meant to be optional.

A test should pin down three cases: a row with a valid capacity and a non-numeric intermediate returns false, both fields valid passes, and an empty intermediate fails.